Navigation toward an existing route fails to build because of how the route-copy expression is written. When the destination is already a route, navigation should run on a copy so the user's saved route stays unchanged. Any other mark should still become a new route using the current profile settings.

The assignment to `active` casts `dest` to `RouteEx` only in intent. In C#, member access binds tighter than a cast, so `(RouteEx)dest.Clone` reads `Clone` from `dest`'s declared type first and then casts the result. That declared type is probably a more general mark or destination type without a `Clone` member, so the expression does not compile. Even if it did, it would not clone the `RouteEx`. Wrapping the cast in its own parentheses, `((RouteEx)dest).Clone`, makes the cast happen first and then reads `Clone` on the route. This is the smallest correction and keeps the existing `dest is RouteEx` test. A pattern variable (`dest is RouteEx r ? r.Clone`) would also work but reshapes the line for no added benefit.

The other branch, a new `RouteEx` built from `dest.Mark`, `dest.Viewmodel` and the Navi settings, stays as it is. A test should check two cases. For a `RouteEx` destination, `active` must be a separate object whose changes leave the original route untouched. For any other mark, a fresh route must be built with the profile flags, options, router db and truck settings. Similar type fixes in neighbouring files still need a look so the whole project builds.